When the runner collects the library's exported MEF parts, any type that throws FileNotFoundException while its attributes are read is silently dropped. That hides real missing-dependency problems. Only the WPF dialog windows, which Mono cannot reflect over, should be left out, and every other failure should surface.

Right now LibraryTypes keeps the non-null types from the assembly, including a partly loaded one, and passes each through IsExported. IsExported checks for ExportAttribute and returns false on any FileNotFoundException. That catch was meant for the WPF-based windows under Mono, but it is broader than that. Any exported part whose reflection fails because some assembly is missing simply disappears from composition, with no error. The failure then turns up later as a confusing missing import.

I would rather name what has to be skipped. The dialog windows derive from BaseWindow, so I filter out types whose BaseType name is BaseWindow, using nameof so a rename is caught. I then call IsDefined directly, with no catch. This only excludes direct subclasses. A window that derives from BaseWindow through another class would slip through, and I probably need to check whether BaseWindow itself reflects cleanly under Mono, since its own base is a WPF type. A test should show that composition under Mono still finds the expected parts, such as those the execution target tests rely on, and that a missing dependency now raises an error instead of quietly dropping a part.